The BCM inventory model code still declares a scanner configuration type, ScannerConfiguration, that probably nothing uses any more. It makes the BCM models harder to read and test, since it looks like part of the live API surface. Remove it so that only the shapes actually exchanged with the BCM server remain, with the build and inventory behaviour unchanged.

In the Bcm namespace, ScannerConfiguration sits between other model classes and the Member class. It groups a ScanId, ConfigurationId and TargetListId with a list of TargetListMember, a list of ScanConfigurationProtocol and a DiscoverySchedule. I suspect no request path deserializes into it. Before deleting it I still need to search the solution for references, including generic type arguments to SendWebRequest and any serialization settings that name it. Marking it obsolete would keep the clutter and imply it is supported, so deleting it is cleaner. If something does still use it, the compiler will say so.

The types it refers to, TargetListMember, ScanConfigurationProtocol and DiscoverySchedule, may still be used on their own. I leave them alone unless the same search shows they are orphaned too. The neighbouring Member class and the rest of the file stay as they are. No behaviour should change, so the main check is that the solution builds. The BCM tests cover the real calls: group and object queries, localized error text, refused logins, missing settings, device info, sessions and CMDB asset views. Those tests should run unchanged, which shows that no serialized payload depended on the removed class.